The deal tests are flaky when several test runs share a machine, or when tests run back to back. The Shva working folder sits in the shared temp directory, so one run can wipe another's files. The deal test also stops waiting as soon as trans95.log appears, but trans95.exe may still be writing into the folder. The next test then deletes that folder under it. These tests should pass reliably whatever else is running.

Right now Fresh builds the Shva folder as "DealTestsShva" under Path.GetTempPath(). It deletes the folder and creates it again for every fresh form. Every test run on the box resolves to that same path, so a second run can delete the folder while the first is using it. Moving it under AppDir makes it private to this build's output. The mdb is already reset from there, so the choice fits.

The other problem is in the deal test's wait. It polls for up to 100 times 100 ms for trans95.log and then asserts that the file exists. The log is not the last thing trans95.exe writes, though. The next test's Fresh can delete the folder while the process is still writing, which fails either that process or the delete. VERSION.EXE is what trans95.exe writes last, so I'll wait on that file instead and still assert that trans95.log exists. That assertion keeps pinning down that the exchange actually ran. If VERSION.EXE never shows up, the loop gives up after the same bound and the log assertion decides the result. Alongside this I'm reworking other tests for similar cross-test races: I'm sharing one FreePort that never hands out a port twice, and making the fake server read the request until it is whole and write its reply atomically.